The Word output compiler is incomplete. It cannot be set up from a project target in the way the other printed targets are. Target options such as multi-document output, removing TOC images, disabling master pages and mirror margins have no effect. The output file name is not worked out from the target. The built-in document properties (Title, Subject, Author, Keywords, Category, Manager, Company) set on the target never reach the generated document. Building a project's Word target should honour these settings, give a predictable output file, and fill in sensible defaults where a property is left blank.

The Word target compiler already has some helpers. GetDocumentPropertyDefaultValue returns Environment.UserName for some property names and an empty string otherwise, and GetCustomDocumentProperties handles custom properties. What it lacks is a constructor that ties it to a CatapultProject and CatapultTarget the way PrinterBasedTargetCompiler expects. It also lacks the per-build state that the rest of the compile code reads and writes: counters for notes, images, concept, mini-TOC and list-of proxies, pending links and page references, the block and list-definition stacks, and the maps from topics to chapters, TOC files and Word nodes. Without these, the compiler has no place to keep its working state.

I will add a constructor that chains to the base constructor with the project and target. It reads the boolean options through Target.LookupAttribute and compares each one with the exact string "true". That makes "True" or "1" count as off. I accept that, but a test should pin it so nobody relies on looser spelling. The fields mMultiDocOutput, mRemoveTocImages, mDisableMasterPages and mMirrorMargins are probably declared higher up in the class, so that still needs a quick check.

The output file follows a plain rule. If Target.OutputFile is set, it goes through ProcessVariableText so project variables can appear in the name. If it is not set, the name is Target.Name plus ".xml", and "WordOutput.xml" when the target has no name either. The result is resolved against OutputFolder and stored in both OutputFile and mOutfile, so the base class and this compiler agree on where the document goes.

I will set all the state up with field initializers rather than lazily inside the compile loop. That way every compiler instance starts clean and no code path can meet a null list or map. The note counters for book, topic, chapter and section start at 1, because notes are numbered from one. The other counters can start at zero.

For the built-in properties I add GetDocumentProperties, which sits next to the custom-properties method. It looks up a DocumentProperties child of Target.XmlRoot. For each of the seven fixed names it reads the attribute, runs it through ProcessVariableText, and falls back to GetDocumentPropertyDefaultValue when the result is null or empty. The lookup uses null-conditionals, so a target with no DocumentProperties element, or one that omits some attributes, still works. In those cases ProcessVariableText receives null, and I need to confirm it copes with a null input. I keep the names as a fixed array, because Word's built-in set is closed and unknown attributes should not turn into built-in properties. Whoever writes the document still has to consume this list alongside the custom properties. I need to check that call site.

Tests should cover several cases. An unnamed target with no OutputFile should produce WordOutput.xml in the output folder. A named target should produce Name.xml. An OutputFile containing a variable reference should be expanded. Each boolean option should be on only for "true". For document properties, a target without the element should still yield all seven entries in order, with defaults filled in. A blank attribute should fall back to the default. A value built from a variable should come out expanded.